The local helper that expands a firewall rule into one NetFilter rule per port, or per port pair, is called ImportRule. That name does not say what it does and reads like the outer import step. It should be renamed so it is clear that it copies the template rule with the given ports set. Behaviour must not change.

Inside this method the local function takes a local port and a remote port. It copies the NF_RULE_EX struct, so every produced rule starts from the same template, and a port of 0 means unset. Three branches call it: local ports only, remote ports only, and the cross product of the two, each as a lazy Select or SelectMany. The name ImportRule suggests it converts the whole source rule, when it really makes one port-specialised copy. Someone reading the three call sites could easily think the import happens many times. I'll rename it to CopyWithPorts, which says both what it does and what changes.

It is a local function, so nothing outside the method can reference it. Only its declaration and the three call sites need updating. The body, the lazy enumeration and the zero-means-unset convention stay as they are. Existing tests for the port expansion should keep passing unchanged.